The procedure reply edit cannot yet work with a reply envelope as the service returns it. Each envelope document carries its original archive document, ciphering, questionnaire flags, guarantee details, confidentiality, validation state and whether it is hidden on screen. None of this reaches the tendering models, and the screen's changes to those documents cannot be sent back. A document group's documents also cannot be handed to the service when a group is added to an envelope item. Reply envelopes, their items and their documents need to pass fully between the service and the MVC models.

This adapter class already converts many tendering entities in both directions. Lists become a `NodeBase<...ModelValueNode>` with one child node per contract, and model lists become a `CustomListDataContract<...>`. Nothing handles reply envelopes, their items or their documents. The envelope document model and its data contract have only now gained their full set of members: original document id and loaded document, ciphered file, questionnaire flags, order number, evidence, guarantee fields, confidentiality, validation and so on. So there is nothing to map yet. I also need a way to turn a document group's documents into the list the service accepts, because the reply envelope adds that list to an envelope item.

For the envelope document I write two overloads. `Transform(ReplyEnvelopeItemDocModel, ReplyEnvelopeItemDocDataContract)` fills the given model, or a new one, and `Transform(ReplyEnvelopeItemDocModel)` builds a contract back. They copy the same members both ways. The edit screen sends documents back, for example when it shows or hides them through `HideOnScreen`, so the reverse direction is needed here. The nested `OriginalDocumentAux` goes through the common library's `DocumentsModelsAdapter`. It is converted only when the contract carries one, or when the model node `HasValue`, so an absent original document never becomes an empty one. The contract's `ReplyEnvelopeItemDocumentsId` has no counterpart on the model, so I leave it out of the copy.

For the envelope and its items I only need to read from the service. `ReplyEnvelopeModel` and `ReplyEnvelopeItemModel` get contract-to-model overloads that follow the existing "fill or create" pattern. Their scalar members are copied. The items list, and each item's documents list, are rebuilt from scratch whenever the contract supplies one. I considered merging into the existing child nodes by id, but a freshly read envelope is authoritative and rebuilding avoids stale items. When the contract's list is null, the model's list is left as it was rather than cleared. That matters if the service ever omits a list on a partial read, and it matches the null-contract case, where the given model comes back unchanged. The envelope model now comes from a generated base, so I still need to check that it and `ReplyEnvelopeItemModel` expose exactly the members I assign, such as `Reference`, `ExpandedOnScreen`, `Type`, `Label` and `HideOnPrepareToSubmit`.

The document group overload takes a `NodeBase<DocumentGroupDocumentModelValueNode>` and returns a `CustomListDataContract<DocumentGroupDocumentDataContract>` with `DocumentId`, `DetailId`, `Name` and `Description`. A null node list yields an empty list rather than null, so the caller can always add it. Child nodes without a value are skipped instead of producing blank contracts.

One ambiguity is overload resolution. Several methods are named `Transform` and are called with `null` as the first argument, for example `Transform(null, itemContract)`. The compiler picks the overload from the second argument's type, which differs in each case. I should still confirm that no existing overload makes these calls ambiguous. The value types on each side, such as the warranty date and decimal nodes and the id nodes, also need to line up with the nullable contract members. Otherwise the build will say so.

Tests should pin down several things. A contract-to-model-to-contract round trip of an envelope document must preserve every member, including the original document when present and its absence when not. A null contract must return the given model unchanged. An envelope contract with items and documents must produce matching nested nodes in order, and a null items or documents list must leave the existing model list alone. The document group conversion must skip empty nodes and return an empty list for null input.